On this form, PageDown and PageUp inside an UltraTextEditor should scroll the form 50 px down or up. Today that only happens when the horizontal scrollbar is showing, so a form with just a vertical scrollbar never scrolls. When it does scroll, the horizontal position also jumps. Separately, the state scratch pad opens even when saving the pending customer info has thrown an exception, and the dialog is never cleaned up after it closes. The form should scroll only vertically, keep its horizontal offset, skip the scratch pad after a failed save, and release the dialog afterwards.

The key handler only pages when GetScrollState(2) is true. In WinForms's ScrollableControl, 2 is the flag for a visible horizontal scrollbar and 4 is the flag for a visible vertical one. Paging changes the vertical position, so the guard has to test 4. The assignment has a second bug. AutoScrollPosition reads back negative but is set with positive values, and the existing comment already says this for Y. X is passed through without negating, so any horizontal offset gets mirrored and the view jumps sideways. I'll negate X the same way Y is negated, in both the PageDown and PageUp branches.

For the scratch pad, VerifyAndSaveCustomerInfo signals failure through mblnErrFlag. An exception during the save probably sets mblnIsExceptionThrown instead, and the current check ignores that, so the dialog still opens after a failed save. I'll require both flags to be false. I should confirm that mblnIsExceptionThrown is reset before each call, or a stale value would block the dialog for good.

frmStateScratchPad1 is a modal form shown with ShowDialog, and a form shown that way isn't disposed when it closes. I'll dispose it once the DialogResult handling has finished, inside the block that runs the dialog. Anything that reads from it, such as CalculateRefundMeter or LoadStoredValues, has to run before that point.

Tests should check that PageDown and PageUp move the form by 50 px when only the vertical scrollbar is visible, and that a nonzero horizontal offset stays the same after paging. They should also check that the scratch pad does not open when the save throws, and that it is disposed after both OK and Cancel.